The castle-move prop panel test checks the description only through the `item_des_13002` translation key. It never confirms that the panel names the item "Castle Relocation" or shows its real description text. The test should pin the visible name and description so a wrong item shown in the panel gets caught.

Today the prop panel test clicks Btn_Prop and reads the count label, the description, the button label and the price under UIMoveCastel/PropPanel/Info. For the description it compares against I18N.T("item_des_13002"). That only proves the label shows whatever key 13002 resolves to. If the panel pointed at the wrong item, or the key's text drifted, the test would still pass. The title label lbl_Content is not checked at all, so the item's name is never verified.

I want the test to state what a player actually sees. The title should equal the "move_2" format filled with "Castle Relocation", and lbl_des should be the literal "Moves your castle to the chosen point on the map." I keep move_2 as a format through I18N because it is UI chrome. I hardcode the item strings because they are the point of the check. The count, button label and the "300" price checks stay as they are. I need to confirm that the item data really yields these English strings under the test locale.